Many places across the codebase carry casts that do nothing, such as casting a value to the type it already has, or to a type the compiler would convert to anyway. They clutter the arithmetic, suggest conversions that never happen, and probably trip the redundant-cast warning. They should go, with no change in behaviour.

In the variants page view model, `UnitPageCount` and the paging code that fills `UnitRows` cast `PageSize` to int in every expression. `PageSize` should already be an int, so those casts are noise, and `Math.Max(1, (UnitTotalRows + PageSize - 1) / PageSize)` reads more plainly without them. I'll check the declaration of `PageSize` before dropping them. Once the casts are gone, `Skip`, `Take`, the page count and the clamp of `unitPageIndex` should compute exactly what they compute now. The same cleanup touches other files. In the label recipe, one operand of each product is a long literal, so the int operand is widened to long anyway, and the explicit `(long)` adds nothing. The upcast to `Control` in the suppliers view and to `IReadOnlyList<BulkEditChoice>` in the bulk-edit query probably go for the same reason.

I'm only removing casts that have no effect. I'm leaving the narrowing `(int)` casts on clamped results, which are real conversions. This is not a logic change, so I need no new tests. The existing paging behaviour should still hold: zero rows gives one page, and the rows of the current page are shown. The overflow-sensitive recipe arithmetic also needs to give the same results, so existing tests should still pass.